Sending a request on the operator's trading connection is written three times: in the order/strategy rows' requests, in the risk model's sends of orders and commands, and in the modify-command dialog. Each copy stamps the menu number and handles a send that does not go in its own way. I want one shared send path so that every sender behaves the same, including on failure.

Today RowRequests.Send always looks up the operator with OperatorManager.Instance.GetOperatorInfo(). It stamps menu_no from the function code and calls TradeLogic.AsyncSend. If the send does not go, it calls replied(dto, null). RiskModel keeps a private Send that takes the Operator and a separate failed callback. That callback routes the error text to OrderFailed or CommandFailed. The dialog repeats the stamping and the AsyncSend call inline and reports replied(false, msg) on failure. Because these are separate copies, they can drift apart.

I'll keep the existing signature and add an overload of RowRequests.Send that takes the Operator. The old signature then forwards to it. This lets callers that already hold the operator, such as the dialog looping over many commands, pass it in instead of fetching it again. RiskModel's SendCommand and order Send, and the dialog, will then call this overload. RiskModel's private Send goes away.

The risk is the failure path. It becomes replied(dto, null) everywhere, with no separate error string. So I still need to check three things:
- OnOrderReplied and OnCommandReplied must tolerate a null reply and take the error from the request, so a failed send still reaches the message log.
- The dialog's r.IsSuccess and r.ErrorMessage must reflect a send that did not go.
- OrderFailed and CommandFailed may be left unused.

A test should pin down that menu_no is still stamped, and that a send that does not go still logs its error and reports failure to the dialog.